The led bar view's two private subscription fields use a leading-underscore naming style that probably doesn't match how private fields are named elsewhere in the dashboard code. Also, in the load handler the comment explaining when the tooltip opens is separated from the subscription it describes by the cleanup calls. I'd like the fields named consistently and the comment placed next to the code it explains, so the view is easier to read. The view should behave exactly as it does now.

When the view loads, it first disposes any existing LedSelectedEvent and IsMouseOver subscriptions. It then subscribes again. The LedSelectedEvent handler clears LedToolTip when the mouse isn't over the bar. The IsMouseOver handler closes the tooltip when the pointer leaves. The Unloaded handler disposes both subscriptions and sets the fields to null. None of that logic needs to change. The only issue is style: the fields are named _ledSelectedSubscription and _mouseOverSubscription, while the convention here is probably plain camelCase. I should confirm that against other views before settling on it.

I will rename both fields to ledSelectedSubscription and mouseOverSubscription. Because they are private, only this class can refer to them. I still need to update every use in this class: the declarations, the dispose-before-resubscribe calls, the two assignments, and the Unloaded cleanup. I will also move the two Dispose calls above the tooltip comment. The comment is about the LedSelectedEvent handler's IsMouseOver check, so it belongs directly on top of that subscription, not on top of the cleanup. I'm not adding a this. prefix or renaming anything else, which keeps the change a plain rename.

The edge cases are the ones the current code already handles. A repeated Loaded without an Unloaded in between must still dispose the old subscriptions before creating new ones. Unloaded must still leave both fields null. Moving the Dispose calls keeps them ahead of both new subscriptions, so the order is the same. A test, if one exists, should load, unload and reload the view and check that each event fires one handler only. It should also check that leaving the bar still closes the tooltip. Both should pass unchanged.